The animation sequence player keeps its clip index `next` as a float and casts it to int every time it indexes `anims`. Because the index only ever counts whole clips, it should be held as an integer. This removes the repeated casts and makes the wrap-around check against `anims.Length` an exact integer comparison.

Right now `next` is a float. `Update` casts it with `(int)next` in three places: when it reads the clip name, when it prints the debug line, and when it compares `time` against the clip's length. The value only ever starts at zero, goes up by `next++`, and is reset to 0 when it equals `anims.Length`. So the float type buys nothing, and it makes the equality test a float-to-int comparison. I'll declare `next` as an int and drop the casts. The increment, the wrap check and the reset keep exactly the same meaning. The random player gets the same cleanup, where `Mathf.Round` around an integer `Random.Range` also becomes unnecessary.

Behaviour should be unchanged. Each clip still plays until `time` passes its `length`, and then the index moves on, wrapping back to 0 after the last clip. An empty `anims` array would still fail on the first index, as it does today. A test should step through several clips and confirm the index cycles 0 through `anims.Length - 1` and back to 0.